The RegistryManager singleton keeps its lazy backing field under the bare name "_". That name says nothing and is easy to mistake for a discard. The field should get a descriptive name so the singleton is readable and matches the naming cleanup going on in the other classes. Behaviour must stay the same.

Right now RegistryManager keeps a static readonly Lazy<RegistryManager> named "_", and the Instance property returns _.Value. It works, but in C# an underscore usually means a discard. A reader has to look twice to see that this is the field holding the singleton. The same thing is being cleaned up in HttpFastFileDownloader, in ProductEventArgs' "d" parameter, and in the "__" delegate parameters. This class should follow along.

I'm renaming the field to _lazyInstance and pointing Instance at it. I'm using the underscore-prefixed camelCase that the private fields _uninstallMonitor and _wowUninstallMonitor already use. The downloader class uses LazyInstance instead, but this file's own convention matters more. The field is private, so the only reference to update is Instance. Nothing outside the class can see it, though a quick search for reflection or other stray uses is still worth doing. Initialization stays lazy and happens once, and the public Instance API is unchanged. No new test is needed beyond checking that the build passes and that Instance still returns the same object on every call.